The ship occupancy policy only says whether a player is free of a ship or tied to it, not why. I want it to report the specific reason a player is held to a ship, for clearer feedback and diagnosis. The hull-contact check must still reject exactly the same players.

This check first confirms that the hit collider belongs to the ship's hull. It then reads the player's attach point and whether the ship supports them. It passes those facts, plus whether the player is controlling the ship, sitting, swimming or standing on it, into ShipOccupancyPolicy.Evaluate, and bails out unless the result is ShipOccupancyState.Free. After that it rejects nearly horizontal surfaces such as deck or keel, using an absolute ship-space normal y above .9, and works out a centre from the float collider.

Since Evaluate is being reworked to return a ShipOccupancyReason, this caller has to compare against the reason meaning "nothing ties the player to the ship", which is Clear. I could keep the old state enum and map reasons back to it, but this caller only needs the one no-tie case, so comparing directly is simpler. The risk is that Clear might not cover exactly the cases Free did. Other callers of Evaluate probably need the same update.

A test should pin the old behaviour down. A player who is attached, controlling the ship, standing on it or supported by it must still be refused. A free player touching a near-vertical hull face must still pass.